The Braintree wire mapper carries avoidable noise. It spells out the fully qualified global path to the payment SDK's money helper, and it wraps a method group in a lambda that only forwards to it. This makes the mapping harder to read. I want the same behaviour with tidier, idiomatic code.

Today BraintreeWireMapper calls global::Hostpanel.Sdk.Plugins.Payment.PluginMoney.ToMinorUnits inline. It also maps refunds with a lambda that just forwards each BraintreeRefundWire to ToDomain. Neither affects behaviour. The null-coalescing of Refunds, the OfType filtering of null entries, the try around the minor-unit conversion and the negative-amount check all stay as they are. I'll import Hostpanel.Sdk.Plugins.Payment at the top, call PluginMoney directly, and pass ToDomain as a method group. The same cleanup fits the other Braintree files: a redundant System qualifier, fully qualified JsonPropertyName attributes, extra parentheses, and a null-forgiving operator.

The method-group form only compiles cleanly if overload resolution picks the BraintreeRefundWire overload of ToDomain. OfType<BraintreeRefundWire> fixes the element type, so that should hold, though I'll confirm no ambiguity error appears. I also need to check that the new using brings in no name that clashes with the domain types. Existing mapping tests should pass unchanged. That covers refunds, a missing refunds list, and negative or unconvertible amounts.